The route import command does not yet import a route. With a route file open, running it should build that route's alignment from the database (start point and heading, start station, chainage equations and profile) and draw the outlines of its bridges, tunnels with their caverns, subgrades, culverts and the project's rail points. Each outline should have a chainage label, placed along the route. Re-running it should replace the route, not add a second copy. The station-track command needs to build track alignments the same way, so building one alignment must be callable on its own.

The route import command already has database readers, such as GetTunnel and, I assume, GetBridge, GetSubgrade, GetCulvert, GetChes and GetTunnelCavern. It also has the converters ConverToBMRoute, ConverToBMRouteJD/JD2, ConverToBMRouteDL and ConverToBMRouteSlope, plus CreateRoad, SetDL, SetZD, Create and CreateDim. Nothing ties them together for the active file. The work is to find the route behind the active DGN file, build it, and then lay out its structures.

I resolve the route through ProjectManager.Instance.ActiveRailPoint and GetNavFileObjectFromActiveDgnFile with CivilTypes.Route. If the rail point, the node, its milavanCode or the route row is missing, I return quietly, because there is nothing to import. I clear the plan graphics with ClearGra before drawing so a second run starts clean. Everything runs inside one try/catch that reports "创建线路失败" through MessageCenter, in the same way as the other import commands.

I put the alignment itself in a public BuildAlignment(route_code, roadName) and do not inline it. The new station-track command needs exactly this for each track, under a name from GetRoueeName, and duplicating the geometry setup there would let the two drift apart. The method deletes any linear entity with that name before creating one, so rebuilding replaces the alignment. The start heading needs care. The first intersection point can coincide with the route's start point, and Atan2 on a zero vector would give a meaningless direction. So I take the first JD that differs from the start, and fall back to 0 when there is none. After the geometry come the start station, the chainage equations and the profile with the start elevation. The method returns null when ConverToBMRoute finds nothing. I still need to check how the caller handles that, because PersistForState uses the result directly.

Each structure type gets the same two steps: draw the outline with Create at a type-specific offset and colour, and queue a label "name(station)" with its distance span. A small CreateOutline helper keeps the loops short. Bridges store a length, not an end station, so their end distance is the start distance plus length. Caverns and culverts have a single station, so I give them a fixed span around it, ±5 and ±2. Create may return nothing, so the AddToModel call has to tolerate null.

I draw labels only after every outline is done. I sort them along the route, which relies on PaiXuData comparing by distance; I still need to confirm that. Then I place each label at the middle of its span and alternate it left and right along the normal vector, so neighbouring labels do not overlap. Sorting first matters because the alternation only spreads labels apart if it follows route order and not the order of the database loops.

A test should check the following. The start heading skips a JD that coincides with the start point. Running twice leaves one alignment of that name. A bridge's outline ends at its start plus its length. Labels come out in distance order on alternating sides. A file with no route node changes nothing. The track command should produce one alignment per numbered track through the same builder.